The app misbehaves when run under Mono on Linux. Thumbnail sizing reads wrong picture dimensions, because the image box is hidden and Mono does not resize it. Directory paths get a Windows backslash appended instead of the platform's separator, which breaks file paths. Both should work on Windows and off Windows alike.

Before loading the file, the thumbnail code hides Form6.PictureBox1 and sets SizeMode to AutoSize. It then takes largeurimage and hauteurimage from the box's Width and Height. The assumption is that AutoSize has stretched the box to the picture's size. On Windows that holds, but Mono does not AutoSize a hidden box, so the values are the box's old size and the newlargeurimage scaling starts from wrong numbers. Reading Image.Width and Image.Height gives the picture's real pixel size no matter what the control does. I keep the AutoSize line, which is harmless, and update the comment so it explains why we read from the Image.

Good_DIR checks for and appends a literal "\". On Linux, "/pics" would become "/pics\" and every path built from it would break. Using IO.Path.DirectorySeparatorChar for both the EndsWith test and the appended character fixes this, and Windows behaviour stays the same. A path that already ends in the separator must still come back unchanged. Callers that hard-code "\" elsewhere probably need a look too. Tests should check the returned image dimensions against a known file, and check Good_DIR on paths with and without the trailing separator.